The view models contain leftover local variables that are assigned but never used. Examples are service locator lookups in the duplicate-folder checks and a message mediator fetched at the end of a method. They add noise and compiler warnings. The code should be tidied so behaviour stays unchanged and the checks read cleanly.

In this file, both duplicate-folder branches start by assigning `ServiceLocator.Default` to a local named `serviceLocatorA`. One branch handles a duplicate left folder compared against `fpvm.SelectedPath`, the other a duplicate right folder compared against `sFolderToCheck`. Nothing in either branch reads that local. The branch traces an error and builds a `MetroMessageBoxModel`, so the assignment is dead. I'm dropping the line in both places instead of putting the locator to use, because the branch never needs it. Reading `ServiceLocator.Default` probably has no side effect worth keeping, but I'll confirm that rather than assume it.

The same cleanup belongs in the related view models. There is an unused `IServiceLocator` local next to the `IMessageMediator` lookup. There are the `folder1` and `folder2` aliases, which can become `leftFolder` and `rightFolder` directly. There is also an unused `GetService<IMessageMediator>()` call. None of these changes affects behaviour. The build should compile without unused-variable warnings, and the duplicate-folder message should still show for matching paths.